The main window still reaches its digit-stripping helper, PureNumber, through XString. It uses that helper to read the ticket style and count from the combo boxes, such as "7单式号码" or "10复式号码". It also uses it to extract the red numbers from filter rows and from downloaded draw lines. All of these calls should go through the project's shared helper class instead, probably so the form builds and runs the same way under the new UI tests. Every parse must give exactly the same result as it does today.

Form1 strips everything but digits from text in several places, and each one calls XString.PureNumber. When more than 15 numbers are selected, the result goes straight into Features.Code. For the code style, the text has "+1" and "+2" removed first, so "7+1复式号码" does not read as 71, and the digits are then passed to int.Parse. The random code-style combo box is parsed the same way. In the filter loop, the red part before '+' must be exactly result*2 digits long; if it is not, the row is counted in otherCount and skipped. For the open codes, the part after '/' must have at least result*2 digits, and the first result*2 of them become a.Code.

I want all of these calls to go through Common.PureNumber so the form depends on one shared helper rather than on XString. The simplest way is to swap the call at each site and leave the surrounding logic untouched. I considered adding a local wrapper inside Form1, but that would only add another layer of indirection. Changing the length checks or the parsing while I am here would risk changing which rows count as "other" or as blanked. I still need to confirm that Common.PureNumber keeps exactly the same semantics. It must drop Chinese characters, '+', ',' and spaces, keep the digits in their original order, and return an empty string when there are no digits.

The edge cases come from these call sites. int.Parse throws on an empty string, so every combo box item must still contain a digit. Item text such as "17复式号码" has to give 17, not 1 or 7. The Substring call on open codes depends on the length check that comes before it, so any extra or missing character would break one or the other. I also need to search the rest of the project for remaining XString.PureNumber references, so the form does not end up mixing the two helpers.

A test should open Form1 and check that cbCodeStyle still lists "7单式号码" through "17复式号码". It should also check that each item parses to the number it names, and that a "+1" style still parses to its leading number. Beyond that, a draw line with separators should produce a.Code of exactly result*2 digits. A filter row whose red part has the wrong digit count should still be counted in otherCount rather than filtered.